The daily mission row code uses vague single-letter locals such as `t` for a transform in one place and for a reward list in another, plus a needlessly split declaration. This makes it harder to read. Give them descriptive names without changing any behaviour, matching the renaming going on across the UI panels.

In `dailyMissionUI`, `Init` takes a parameter `t` that is the mission's row transform, which `ActivityPanel` passes from `daily/missionN`. The claim handler also declares a local `t`, but there it is a `List<rewardInfo>` handed to `NoticeRewardPanel.refresh`. The same letter means two unrelated things in one class. `rewardInfo ri` is declared on one line and assigned on the next for no reason. I'll rename the parameter to `row` and the list to `rewards`, and fold the `ri` declaration into its initialisation. The rest of the class already uses `trans` and `btn`, so there is nothing else to touch here.

This is only a rename. The order of `DailyBagTaken`, `GetReward`, the notice refresh and the panel refreshes stays exactly the same. No caller passes `t` by name, so call sites are unaffected. Probably worth confirming no named-argument use exists. A test should only confirm that claiming a daily reward still grants it, shows the notice and refreshes the panels as before.